The transfer function window no longer fits the rest of the application. It derives from the old docking base class, so it cannot dock next to the other panels built on the current docking library. It also cannot be created with its host ready to paint.

Colours looked up between two transfer points are wrong, so the background coloured by a scalar does not follow the function. The highest value should come out red and the lowest blue.

The editor also needs a way to draw the function as an opacity line.

The colour lookup walks the sorted transfer points and blends the colours of a point `tp` and the next point `ntp`. It computes the blend weight as `(ntp.Percentage - tp.Percentage) * percentage`. That is the segment width times the query position, not how far the query lies inside the segment. A query at `tp` itself does not get weight 0, and a query at `ntp` does not get weight 1. The background coloured through the transfer function therefore drifts away from the colours placed in the editor. I will set the weight to `(percentage - tp.Percentage) / (ntp.Percentage - tp.Percentage)`. When `ntp` is not strictly to the right of `tp`, which covers the spot past the last point and two points at the same position, I will use 0 instead of dividing. The surrounding blend code stays as it is.

The window itself moves to `WeifenLuo.WinFormsUI.Docking.DockContent`, the base class the new flow field document and options panels already use. It gets a constructor that takes the `ITransferFunctionHost`, creates an empty `TransferPointList` and then builds the components. The LUT paints into `dcColor`, which otherwise exists only after the first `Resize`. So the constructor calls the resize handler once, and painting before any resize does not fail. I will also add a small helper for pointer handling on the colour panel. It clamps a point to the panel and gives back the same point in screen coordinates.

For drawing, the point list gains a method that turns each transfer point into a line vertex. The x value comes from the position times 255 over `Config.scaleX`, and the y value from 255 minus alpha over `Config.scaleY`, so full opacity sits at the top. Tests should check that the background pixels equal `GetColor` of the normalised scalar, and that the maximum pressure maps to red and the minimum to blue.